The mail provider code picks its data source inconsistently. This POP3 file passes wfEnumDataSources.wfeDataPrimary when it looks up the global MailSendUseRebex default and when it queries tdMailInfos for already-imported message IDs. Sibling mail code passes wfRead, DataDB or dsServer for the same kinds of reads. Every mail-related lookup should name the data source in one consistent way, so that reads of the mail tables and default properties all go to the same data database. That keeps the mail code uniform and lets it build and behave the same across files.

Right now this file reads from the data store in three places. The first is the Rebex check before the test mail is sent, a gbGetDBValue against tdMailDefaultProperties for MailSendUseRebex with UserID='ALL'. The other two are the duplicate-detection queries against tdMailInfos. One fetches MailID and MessageProviderID for a given folder and unique ID. The other is mGetLocalMailIds, which collects every non-null MessageProviderID for the folder and then again for FolderID 0. All of these pass wfEnumDataSources.wfeDataPrimary.

The problem is consistency, not logic. Across the mail code the same data source is spelled several ways. The POP3 handler uses wfRead, MailTools uses DataDB, and the notification code uses PublicEnums.wfEnumDataSources.dsServer. These calls all read mail configuration or mail tables from the data database. I'm settling on one member, wfDataSourceData, and using it everywhere a mail lookup hits that database. I'll also move the error-type usages next door to wfErrorTypeError, so the mail modules share the same enum vocabulary. Whether the old member names should stay available is a separate question that needs a look at the enum itself. It could be that they no longer exist, in which case these files would not compile without the switch.

I could add a helper that wraps "read a mail default property" and hides the data-source argument. That would be a larger refactor, though, touching call shapes in many files. A plain rename at each call site keeps each query's table, clause, parameters and defaults exactly as they are: false for the Rebex flag, and empty order and group arguments for the recordsets. It also makes review trivial. In this file the only thing that differs at each call site is the data-source argument.

The edge cases sit in mGetLocalMailIds, which queries the real folder and then folder 0 into one HashSet. Both queries must target the same source, or duplicate detection would compare IDs from different databases and could re-import mails or skip new ones. The Rebex lookup matters too. If it resolved against the wrong source, the false default would silently select the plain EmailClient. The other files need the same treatment, including glGetDBValue calls for AddMinutes, MaxMailSize and ServerLifetimeDays, the UseNewPOP3 check, and the grsGetDBRecordset over tdMailingLists. There are further files beyond the ones I've listed, and I should search the whole project for any remaining old member names.

For tests, I'd want a fixture where tdMailInfos holds MessageProviderIDs under both the target folder and folder 0. mGetLocalMailIds should return the union of both. The single-ID lookup should still find a matching row for the given folder. Setting MailSendUseRebex to true for UserID 'ALL' should yield an EmailClientRebex, and leaving it unset should yield the plain EmailClient.